The print manager no longer builds. Every warning and error dialog it raises passes the "#AppName#" title to MessageBoxBase.ShowWarnningLevelMessage or ShowErrorLevelMessage through a named argument. That name does not match the parameter those methods declare. The affected dialogs include licence/edition notices, missing printers, empty print targets, input-check errors, sort failures, job-cancel prompts and print errors. Until the calls match, none of these messages can be shown. The app should compile again, and each dialog should keep its current text, buttons and "#AppName#" caption.

In this file, every call into MessageBoxBase passes the window title as a named argument spelled `caption:` with the value "#AppName#". The calls appear in the authentication checks near the top of the print flow and in the printer-list and input-check paths. They also appear in the layout and sort routines, where the error messages are GetLayoutFailed, GetOpenFileFailed, GetLayoutMismatch and GetSaveFailed, in the cancel-job prompts for NORMAL and LABEL devices, and in the print-completed handler. C# binds named arguments by exact, case-sensitive name. If the methods declare the parameter as `Caption`, each of these calls is a compile error, not a silent fallback to the default title.

The input-side code is being moved to `Caption:` as well, from an older `App:` spelling. That is strong evidence that `Caption` is the name MessageBoxBase declares now. I'll still open the control's signatures to confirm the exact spelling for both ShowWarnningLevelMessage and ShowErrorLevelMessage, including the overloads that take a MessageBoxButton. This file uses both shapes. Most calls pass only the message and the caption. The cancel-job prompts pass MessageBoxButton.OKCancel as well and compare the result with MessageBoxResult.OK.

I could rename the parameter back to lowercase inside MessageBoxBase, which would make this file compile untouched. That would break the other callers that are moving to `Caption:`, and it would change a shared control to suit one consumer. I could also drop the name and pass the caption by position. That fails for the two-argument calls: the caption is probably not the second positional parameter, since the button overload sits in between. The named form is what lets those calls skip the optional parameters. Keeping the argument named and matching the declared spelling is the smallest correct fix.

So the work is mechanical. Every `caption:` becomes `Caption:`, and the message expression, the button argument, the "#AppName#" literal and the surrounding control flow all stay as they are. The returns of EnumResult.Abort, the DoInputCheckError hand-off after input errors, and the OK check on the cancel prompts are all untouched. I must not miss a call site. One stray lowercase name keeps the build broken, so after editing I'll search the file for any remaining `caption:`.

There are other call-site mismatches in the same sweep. App-level callers of PrintLayout, PrintSort and Preview.ShowPreview are updating their named arguments to `bNotSetPrintDestination`, `bIsUseLayoutPrintDestination` and `bIsAutoPrint`. Those are probably the parameter names the print and preview managers declare. If this file defines PrintLayout and PrintSort, I should check that their signatures really use those names, or the app side still won't build. Any other caller elsewhere in the solution that still uses the lowercase or `App:` spelling needs the same treatment.

Verification is mostly the compiler. A clean build is the real proof that every named argument binds. Beyond that, a check should pin down that the dialogs still carry the "#AppName#" caption, which is presumably replaced with the product name before display. The cancel prompts still need to return OK or Cancel so the cancel logic can branch. A simple run that triggers PrintTargetEmpty is a good way to watch the title and text come through unchanged.